The versus tests leave gaps that other test classes used to cover. Nothing checks that an AI match scene shows the multiplayer layout with a full 27-piece opponent cube rather than the single-player layout. Nothing checks that a match ends only once when leave messages arrive again after the result. Both guarantees should be pinned in the versus tests.

Coverage is being moved out of other test classes. An InGameTests theory that asserted MultiObject was active, SingleObject was not, and OppCubeBlock had 27 children for game style 9 is going away. So is a LaunchAndDeviceTests theory about leaving a match ending it once. In this file, the AI match test already finds the GameManager and checks that the hint button is hidden. I'll add one tuple assertion there on SingleObject, MultiObject and OppCubeBlock's child count, so the layout check stays with the versus flow instead of a separate scene-loading path.

The leave-match theory currently sends the exit callback once, runs a second, and checks the result string. To pin "ends once", I'll send NativeOppExit and the same callback again after the result is up, run a bit more, and still expect the same result, scene 4 and no exceptions. For the case where the player left, a later opponent-exit must not turn the loss into a win. For the case where the opponent left at the result, a repeat must not change the draw. I'll also update the summary to say the match ends once.